Under Mono, the test harness that runs the program's UI on a background STA thread misbehaves once the program calls Application.Exit (its EndProgram). The harness treats the end of the message loop as the UI thread dying. After that it starts a fresh UI thread for the next test, but Mono directs its quit message to the original thread. Tests should be able to wait for the program's end and keep driving the UI afterwards, reliably, on Mono.

Today OnUI creates the marshalling control and a background STA thread that calls Application.Run once. It remembers that thread in l_Loop. When the program calls Application.Exit, Run returns and the thread finishes. WaitForProgramEnd detects this with l_Loop.Join(10000), and the next OnUI sees that l_Loop is not alive and spins up a brand-new thread with a new l_Marshal. That model assumes the UI can move to a new thread. On Mono the quit message is sent to the thread where the loop originally ran, so a second thread's loop does not behave the way the harness expects. The existing l_Marshal control is also tied to the old thread's handle.

I want the loop to stay on one thread for the whole session. The thread body will call Application.Run in an endless loop and signal an AutoResetEvent, l_RunEnded, each time a run returns. WaitForProgramEnd then waits on that event with the same 10000 ms timeout instead of joining the thread. OnUI only needs to create the thread when l_Marshal is Nothing, so l_Loop goes away. Because the event auto-resets, each wait consumes one exit. A stale signal from an earlier exit nobody waited for could satisfy a later wait early, and a test should check for that. The thread stays a background thread, so the endless loop does not keep the process alive. A test should cover an Exit followed by further OnUI calls on the same thread, and WaitForProgramEnd returning True after that exit.